When no Login.SuperCode is configured, logging in as any account with the password "0" or an empty password can be accepted as the super code, both at the login and through single sign-on. An unset or empty setting should mean there is no super code.

Both AuthenticationBase and ExtAuthenticationBase.IsExtAuthenticated check the super code with DirectCast(password, Object) = Param.Current.Application("Login.SuperCode"). That is a late-bound Object comparison, so VB's loose conversion rules decide the result. When the setting is missing, its value reads as "0", and probably as a value that late binding treats as equal to "0" and to an empty string. The same happens when the setting is an empty string and the password is empty. So the login is accepted with isSuperCode set, and the uid lands in the session.

My fix is to require a non-empty password and to compare it as a string against TryCast(..., String). A setting that is not a string then never matches, and an empty one cannot match because the password must be non-empty. I prefer this to special-casing Nothing or "0" on the setting side, because the string comparison removes the loose coercion altogether. Both classes need the same fix. A test should cover "0" and "" with no setting, and "" with the setting set to empty, for both IsAuth entry points. It should also assert that login_uid stays unset in the session.